The sensor interface for the Condor Sigma lets callers ask for the force range and the serial number. It does not expose the highest force a sensor may measure, and it gives no way to show the sensor assembly's details to an operator. Callers need both, for example to bound clean-tool forces and to display assembly information with the user's rights respected.

The interface today has GetForceRange, which returns a range in newton, and GetSensorSerialNumber, but nothing that states the highest force the sensor may measure. Clean-tool parameters in the shared interfaces carry a MaxForce, and an editor shows the sensor's limit for reference, so callers probably need that limit from the sensor. I am adding a read-only MaxValue property for it instead of reusing GetForceRange, because a range and an upper limit are not clearly the same thing. Every implementing class must now supply it, in newton.

I am also adding GetUIElementSensorAssemblyInfoOperator, which takes an IUserRightsEvaluator, a displayLevel and a readOnly flag. Editing stays limited by the user's rights even when readOnly is false. This needs System.Windows and WELRORA.SigmaInterfaces imports. The implementations still need checking. Tests should confirm MaxValue matches the sensor's limit and that a read-only request or missing rights give no editable fields.